The tutorial controller wraps the child-index argument in an extra pair of parentheses when it shows and hides the summary panels. This is noise that makes these lines harder to read. The lines should be tidied as part of a wider cleanup of redundant syntax across the scripts, with behaviour left exactly as it is.

In tutorialController, two places fetch the summary panel as the last child of a controller panel. One is the loop over the first childCount minus 2 entries that reactivates each one. The other is deactivateTutorialSummary(int val), which hides it. Both call GetChild with the argument wrapped in a second, redundant set of parentheses. Removing the extra pair changes nothing: the index is still childCount - 1, and SetActive still receives true or false as before.

This belongs with the same kind of cleanup elsewhere. Other scripts drop extra parentheses inside Mathf.FloorToInt, use Header instead of HeaderAttribute, and drop a needless UnityEngine qualifier, so I keep each edit purely syntactic. I leave the loop bounds and the last-child assumption alone, even though they are fragile. The edit has no behavioural effect, so no new test is needed. Checking that the project still compiles and that the summary panels still toggle is enough.